The Process and UpdateProcessedObjects methods in the BIMBookRevitUtilities code carry small bits of clutter. Each one declares a local result dictionary that is never used, which likely produces compiler warnings and confuses readers. A local variable for the parameters returned by element lookup is misspelled "Kollection". This is a tidy-up that leaves behaviour unchanged, so the code reads cleanly and builds without needless warnings.

Process and UpdateProcessedObjects each begin by creating a local `ret` dictionary of string to object, next to the `POut` and `ParamOut` lists. From what I can tell, `ret` is never filled or returned, so it is dead code. The methods probably build their multi-return dictionary some other way, and I still need to check the return statements to confirm `ret` is not used further down. If that holds, I can delete both declarations. Separately, in the loop over `param2val.Value`, the result of `element.GetParameters(rp.Key)` is stored in `paramKollection`. That name is a misspelling, and I will rename it to `paramCollection`.

Both changes keep the logic as it is. The count check still skips the entry when no parameter is found, and the first element still becomes `paramFound`. Because the variable is local, renaming it touches only its three uses inside the loop, and no other file is affected. I am not changing any signature or the MultiReturn keys, so Dynamo callers are unaffected. There is no new behaviour to test. A successful build with the unused-variable warnings gone, and existing outputs unchanged, are enough.